For the DS2 algorithm, programming has to write the OEM certificate to the chip, check that it took, and report it in the device info. Today the reported customer memory map and OEM certificate do not come from what was actually programmed into the chip.

Right now the DS2 pre-region sequence has only DrarivelDs2CollectDeviceInfo followed by DrarivelDs2GenKeyGetSig. The report builds the customer kwargs from UidData and the debug OEM cert from FinalOemCertData. So nothing fetches the certificate parameters first, and the reported values are not tied to what gets programmed. I am putting DrarivelDs28C36GetParameterFromSecureAppliance at the front of PreRegionOperations so the data is ready before collection. The report then takes RomId and CertificateA. I am extending the existing pipeline rather than adding a separate post-step, because the report is built from DrarivelDs2Data. The unit test that checks operation type names has to list the new first entry.

The host test should run "program" with ds2.json against SimulatedDs2Chip and check several things. MemoryMapCustomer should equal page 28 from byte 24 onward. OemCert should be pages 0 and 1 spaced together. The two pages should differ, which catches a half copied twice. Protection on pages 0 and 1 should both be 0x02.